When a polygon series title is set to Top or Bottom vertical alignment, the text is centered on the bounding box's top or bottom edge. It straddles the edge and half of it sits outside the polygon. The text should sit inward from that edge, below a top edge and above a bottom edge. The same fix is needed in every charting variant (WPF, MVVM, bindable, WinForms) so they render titles the same way.

Today, for Top the title anchor y is set to m_rectBB[validIndex].Top, and for Bottom to Top plus Height, nudged by borderSize when limitTitleInsideFlag is set. Only the anchor moves. titleVAlign keeps the Center value set earlier, so the text is centered vertically on the edge line. The comment in the Left branch says as much: all four edges keep Center and only the anchor changes. That is why half the title spills outside. Moving y by half the text height would also work, but it needs the measured text size. I'd rather set titleVAlign to Alignment.Far for Top and Alignment.Near for Bottom and let the renderer offset the text. This assumes Far and Near mean placement below and above the anchor. The existing Center handling suggests that, but I should confirm it in the drawing code.

Horizontal Left and Right stay Center. I'm only changing the vertical case, and I'll update the comment to match. The same branches exist in the WinForms, WPF, BindableCharting and other MVVM renderers under different variable names, so each gets the same two assignments. A test should check that a Top title's rendered bounds start at or below the polygon's top, and a Bottom title's end at or above its bottom, with and without the border offset.